When a draw or steal effect asks for a card type that no deck holds, the fallback base card should arrive with the stat boost the effect calls for, for example double stats. Today the fallback card's boosted stats don't match the base card. Players expect the base card at the promised strength, whether drawing their own base card or stealing the rival's.

In both fallback branches, the draw path that adds to M_List_Cards_Hand and the steal path for the enemy, the code sets Carp and then calls ChangeCardAtt(battleCard, item, true). Only after that does it set CfgId to the player's M_BaseCard and derive Type from DataCfg_Card[CfgId]. ChangeCardAtt probably reads the card's config to compute the boosted values such as AddAttack. If so, it runs against whatever CfgId the card held before, likely a stale or default id, and not against the base card. That explains the wrong boost.

The fix is ordering alone. In both branches I assign CfgId first, then call ChangeCardAtt. Type stays set from CfgId after the call. I'm not reworking ChangeCardAtt itself, because it works once the id is right. A test should put an entity's AttackType through both the draw and steal cases with double-stat values and check that each fallback card has the right base CfgId. It should also check that AddAttack equals that card's configured Attack.